Building the PDF report with the red, blue and green marker images leaves their GDI+ bitmaps and graphics objects undisposed. Generating reports repeatedly leaks handles and memory until the garbage collector runs. The report should release these resources as soon as the images exist, so long sessions stay stable.

The report code creates redBitmap, blueBitmap and greenBitmap, draws on them through redGraphics, blueGraphics and greenGraphics, and then turns each bitmap into an iTextSharp image. It does this through GetBytes with ImageFormat.Bmp and Image.GetInstance. After that the GDI objects are never released. They hold unmanaged handles, so each report holds onto them until finalization. The iTextSharp images are built from a byte copy and do not reference the bitmaps. That means I can dispose the Graphics first and then the Bitmaps right after the three GetInstance calls, before the cells are built.

A using block per object would be tidier and would also survive exceptions. It would mean re-nesting the drawing code, though, so explicit Dispose calls keep the change small. The one ordering rule is that nothing after this point may touch the bitmaps or graphics. I still need to check the rest of the method for that. A test should generate a report and confirm it still embeds the three colored images correctly.